Printing a recipe always ends with the "Done" message box, even when the user cancels the print dialog. That tells them something printed when nothing did. Cancelling should end quietly. The print document and print dialog should also be released once printing is finished.

Right now the recipe print handler shows the DiaPrintRecipe form and builds a PrintDocument wired to ToolMethods.PrintImage. It opens a PrintDialog and prints only on OK, but it then calls ToolMethods.ShowMessageBox("lbl_Done") either way. A cancelled dialog still reports "Done". Neither the document nor the dialog is ever disposed. I'll wrap both in using blocks and return early when ShowDialog isn't OK, so the message box only follows a real Print. Simply moving the message box inside the if would also work. I prefer the early return because it matches how the other dialog handlers are being reshaped. The early return leaves the using blocks, so both objects are still disposed on cancel.

The dpr form is not disposed here, and it probably shouldn't be, because tests read ToolMethods.ObjectToPrint afterwards and dispose it themselves. A test should cancel the print dialog and check that the only dialog raised is the printer one, with no message box after it.